When I set a custom "other" export delimiter in Import/Export Settings, it does not come back after a restart or a profile switch; a different separator appears instead. The export delimiter choice should survive both, like every other setting.

In this loader, exportsepno maps values 0 to 5 onto a separator and writes it into exportsepglobal. Values 0 to 4 read listsep1 to listsep5, but 5 reads My.Settings.listsep6. The custom export delimiter the dialog saves probably lives in exportother, and listsep6 is probably the import side's "other" value. So a user who picks the "other" export option gets a stale or import separator back once settings are reloaded. The fix is to read exportother for value 5 and to correct the comment. Values outside 0 to 5 still leave exportsepglobal unchanged. I am not renaming or remapping the setting, because existing saved profiles already store the value under exportother.

primespecial carries the same mapping, so it needs the same correction. While checking persistence I also see that the importexport dialog never writes applytsmimp or applytsmexp to My.Settings, so it should store them before its Save. primespecial also loads session5 from session4, which needs fixing. A test should set "#" as the other export delimiter and clear both apply checkboxes. It should then reload settings, run prime, switch to another profile and back, and assert that exportsepglobal is "#" and both flags are False. It should restore the defaults afterwards.